The call-tree node type exposes its children, parent and call path under several inconsistent names, so callers across the analysis views are hard to follow. I want one consistent vocabulary. Code outside the node class also needs to replace a node's child list and merge one node directly into another, which it cannot do today.

Right now `CallTreeNode2` has a property that only forwards its getter to `Children`, with no setter, so anything holding the node through that property cannot replace the list. Its node-to-node `MergeNode(CallTreeNode2 source, …)` is private. The only way in from outside is the overload that merges `source.ReferenceNode` into `ReferenceNode`. Callers meanwhile reach for `ContribChildren`, `AllChildren`, `ByThreadTreeListOrNull`, `Stack`, `CallPath` and `Container`. I am settling on `Children`, `ChildList`, `PathToRoot` and `Parent`. Making the class partial lets the renamed members live beside this file rather than bloating it further.

I will add a setter that simply assigns `Children`, instead of exposing the private field. That way any logic behind `Children` still applies, though I need to check that `Children` has a setter. I will widen `MergeNode` to internal rather than add another wrapper, because the by-thread root cache code needs to merge node-to-node. The call sites in the other views must follow the renames. A test should pin down two things: merging through the internal `MergeNode` must give the same totals as the `ReferenceNode` path, and assigning through the forwarding property must replace `Children`, including when it is set to null.